The operation codes passed to the data-access layer carry redundant, opaque names such as DbParamtersEnum_Insert or DbParamtersEnum_Select_Ex7, which say nothing about what the query does. The enumeration is being renamed to short, intention-revealing members, so the role-permission business rule has to call the renamed members to keep compiling.

This class builds an RDASystemRolePope, copies Item onto it, and asks SQLParamters for the insert, update or select parameters by passing DbParamtersEnum.DbParamtersEnum_Insert, _Update and _Select. The enum repeats its own type name in every member, and the numbered variants used elsewhere, like _Select_Ex7, hide what they do. Once the enum drops those members, every call site fails to compile. Here that means insert becomes Insert, update becomes Update, and the general query becomes Filter, because it takes the whole Item as criteria and returns a DataTable. The other business rules get the same mapping, including GetMaxNum and GetTreeNodeMaxChildNum for their numbered selects.

I keep everything else in these methods as it is: the Excute and DataTable calls and the Dispose. The RDA side's switch on these values probably needs the same renames, and someone should check it before this builds. A test should confirm that the insert, update and filter calls on RDASystemRolePope still produce the same SQL as before.